The mission reward parameters are spelled "boundsExp" and "boundsMoney" when they mean bonus amounts. A charge-shop ID parameter is also misspelled "CharpshopID". Rename them so readers of the reward and shop callbacks see what the values are. Behaviour must not change.

In PanelMission.MissionRewardReceived the second and fourth amounts are named boundsExp and boundsMoney. They are copied into labelRewardBoundsExp and labelRewardBoundsMoney. The same names run through the packet reader in Player_Client, through the abstract CB_Rewards and its override in Player, and into the locals that build the green-tagged message string. The values are plainly bonus amounts, so "bounds" is a misspelling that hides their meaning. Because the name is passed along a chain, I rename it the same way in every link: the reader locals, the abstract and override signatures, the panel method, and the message locals, including _boundsExp in the guild reward handler. While in there I also rename CharpshopID to chargeShopID in CB_BuyItemsInChangeShop and its reader.

I am leaving the label fields labelRewardBoundsExp and labelRewardBoundsMoney as they are. They are probably bound to objects in the scene, and renaming serialized fields could break those bindings. The read order, the format strings and the comparisons stay exactly as they are. There is nothing new to test beyond the build compiling; the comment's example, exp 50 yielding "1|[00DD00]50[-]|0|0|0", should still hold.